The three subwindow export menu handlers (format for 1011B, format with data, and export without data) leave it unclear whether rows go out with the layout. The two format-only handlers rely on an omitted trailing argument to mean "no data", so that choice is hidden in a default. All three also reach the main grid's selected row through the main form rather than directly. Each handler should state plainly whether it exports data, and should read the current main-grid row the same way as the rest of the code.

Today every handler calls ModFunction2.ExportSubWindowFormatToExcel with the form, msfg1, txtinput, lstsalaryitems, CommonDialog1Save, the export-design picture box and the current subwindow name. The data-export handler adds a trailing True, and the comment above it says the format-only handlers leave that argument off. So mnuExportFormat_1011B_Click and mnuExportWithoutData_Click get their "no rows" behaviour only from whatever default the routine supplies. The subwindow name comes from ModFilter.GetCurrentSubwindowName(frmmain.msfg1, frmmain.rowselmain).

Across the project, calls that used to lean on a trailing optional argument now pass it: process_save gets False, grid_mouseup_event gets 4, demoExtentCheck gets False, AddToUndoGrid gets True. That suggests those parameters are probably becoming required, and ExportSubWindowFormatToExcel is likely part of the same move. In that case the two format-only calls have to pass False, which keeps the current "layout only" result and makes it visible at the call site. The True call stays as it is. I also want to drop the frmmain qualifier on rowselmain. It is probably a module-level variable and not a member of the form, so reaching it through frmmain is at best indirect and may not resolve once the signatures are strict. msfg1 does belong to the form, so frmmain.msfg1 stays. I still need to confirm where rowselmain is declared, and that it is the same value the old expression read.

A test should export from each of the three menu items on a subwindow chosen in the main grid. The 1011B and without-data items should still give a layout-only workbook. The data item should still include the rows. In all three, the workbook should be named and shaped for the subwindow that was selected in the main grid when the menu was used.